The zone banner test covers too little and costs every other test. It checks that the banner shows the raw quest name ("Party") rather than the localized name from the string table, so a banner that ignores translation would still pass. The banner is also built in the shared boot for every test in the class, though only this test uses it. I want the test to supply a string-table entry for the quest's name and assert that the banner shows the translated text. The banner should exist only in the test that needs it, so other tests are not affected by it.

Right now `Boot` creates a `ZoneFlyout` for every test, wires up its `progressMeter` with two "Shield" images and an empty `progressMeterBG`, and keeps it in a class field. Boot's comment lists the zone banner as part of the hub's screen. Only the party-event test reads `zone`. That test plays a quest whose name column is "Party" and asserts `missionTextField.text` equals "Party". So it never checks whether the banner goes through localization, and any test that boots gets a live banner reacting to world events whether it wants one or not.

I'll take the banner out of `Boot`, along with its field and the phrase in the comment. The party test will build its own `ZoneFlyout` with the same meter setup. I'll also pass an extra `StringTable.csv` with `$Q1_name` mapped to "Party time" and expect that on the banner. "Party time" is deliberately different from the raw "Party", so a banner that falls back to the quest name fails the test.

Creating the banner after `Play` rather than before probably matters: it tests that a banner appearing while an event is already running picks up that event, instead of relying on having caught its start. That is why I'll run `TestGame.Frames(2)` before asserting, so the component's start-up and at least one update can happen. Those extra frames eat into the event's timer. The quest's timer value of 0.0005 may run out before the asserts on `eventTimerObject` and the zero-filled shields, so I'll raise it to 0.0015. That keeps the timer visible without making the test slow.

The remaining asserts stay the same: flyout active, progress meter active, every shield at 0 fill, timer object active. I need to check whether any other test in the class still uses the removed field, and whether the data loader resolves the `$Q1_name` key from a test-supplied `StringTable.csv` layered over the shipped data.